Several names in the metformin carousel code and the parameters menu do not say what they hold. `_param` is really "opened from the menu", `intentNum` is a section title, and the "Moins60" band is actually ≥ 60 ml/min. Rename them so readers aren't misled, and leave behaviour unchanged.

In the parameters view model, the "Accéder au mode d'emploi" case sets a field called `_param` to true. It then passes that field to `GoToCarouselPageAsync` without awaiting, and traces right after. The nearby comment says true means the carousel was opened from this menu, but the name `_param` says nothing of that. So I'll rename the field `_openedFromMenu` at its declaration and at both uses. The value and the fire-and-forget call stay as they are.

The same cleanup applies to the carousel files. `ComputeChangedData(string intentNum)` matches on `CollapseTitle`, so the parameter should be `collapseTitle`. The `IntentVMMoins60` and `_intentMoins60` names hold the "≥ 60 ml/min" band, so they become `Plus60`. The `GoTo...Command` methods are plain navigation methods, so they become `GoTo...Page`. The `SingleOrDefault` behaviour on duplicate or missing titles is left untouched.

Any bindings or references to `IntentVMMoins60`, and any callers of the old method names, still need a check. There is no logic to test. A build plus a quick manual run through menu-to-carousel navigation should confirm nothing changed.